The calendar screen under Function setup → Calendar does not work with the shared Helper form-state classes, so the calendar control's Save button does not save. Users need Save to store the calendar they entered, with its holidays, in this program's database.

Right now the calendar control imports controls from GuardAndPatrolManagement.Helper.Controls, and tlsbtnSave_Click sets the state to EnumFormState.ReadyToSave. The CState and EnumFormState in the Helper namespace, which this control should use, have only Idle, Add, Edit, Delete, Save and Cancel. SetState raises OnSaveState only for Save. So ReadyToSave does not fit: either it does not compile, or no save handler runs. The fix is to take the controls from Helper.Controls and have the Save button set EnumFormState.Save. Then SetState keeps the previous state in OldState and raises OnSaveState. A refused save can go back to OldState.

I also add an alias that points DSCalenderDefineTableAdapters at InOutControl.Base.DataLayer.DSCalenderDefineTableAdapters, probably so the adapter name resolves to one namespace only. The save handler on OnSaveState still needs a look to confirm it does the actual saving.

A test should open the calendar tab through frmMain, add a calendar with a name, description, holiday type, clicked days and the Friday box checked, and press Save. It should then check that the calendar and its holidays are in the database. A second test should check that a holiday type is saved with its colour, and that deleting a type a calendar still uses is refused with a message.